The user data-access code still calls the old SQL helper, while the device, user-device, probe and role data-access classes are moving to the common database helper. Having two helpers means duplicated connection handling and inconsistent behaviour. The user code should run through the same helper as the rest. Adding a user should also hand back the new record's ID, as adding devices, probes and user-devices does, not an affected-row count.

Right now this user data-access class fills its lists through SqlDBHelper.ExecuteDt, with and without parameters. Its update path and its add path both go through SqlDBHelper.ExecuteSql. Every other DAL class is switching to DBHelper, so I map the calls the same way. ExecuteDt becomes GetDataSet, which the other classes assign straight to a DataTable. ExecuteSql becomes ExecuteCommand on the update path, which keeps its "result > 0 means true" check. The add method that returns an int is different. Under ExecuteSql its value is a row count, while the matching Add methods elsewhere return GetScalar's result as the new ID. So I call DBHelper.GetScalar there rather than ExecuteCommand.

For that to work, the insert text in strSQL probably has to end by selecting the generated identity. I need to confirm this, otherwise GetScalar has nothing meaningful to return. Callers of this method that treat the value as a row count also need a look. SqlDBHelper probably has other users that must move before it can go. A test should check three things: the list queries return the same users, the update reports true for an existing row, and adding a user returns the new ID.